Several actions in this controller use names like `flag`, `obj`, `pram`, `nums` and `_sb2` that say nothing about what they hold. Readers have to trace each one back to see whether it means "a block already exists", "the account is not bound" or "the user id that already claimed". That slows down review and makes mistakes more likely in code that builds reward and activity HTML. The locals should have names that state their meaning. Behaviour must stay exactly the same: the same HTML output, the same return codes and the same branches taken.

The methods in this controller are long and build HTML strings inline, so the meaning of each local matters more than usual. At present the task-count check stores the scalar result in `nums` and returns -1 when it is zero. The task-listing loop keeps the `TryGetValue` result in `flag`, then uses it twice: first to decide whether to open a new block with the server name, and later to decide whether to overwrite `dic[kindId]` instead of inserting. The trial block builds an onclick attribute in `pram` and passes it as `{2}` to `AppendFormat`. The recharge-award method collects rows in `_sb2` before falling back to a "no reward" row. The binding method uses `flag` and `obj` for "not fully bound" and "the user id found for this machine serial".

None of this is broken. The problem is that `flag` means two different things in two methods, and in the binding method its polarity is easy to misread. It starts as true, the loop sets it to `IsNullOrEmpty` of each column and stops at the first empty one, and the claim path runs only when it is false. A reader who assumes `flag` means "bound" would read that branch backwards. So I'm renaming by meaning: `count`, `hasBlock`, `onclickAttr`, `_awardRows`, `notBound` and `claimedUserId`.

For the binding method, one option is to invert the variable into something like `isBound` so the positive sense reads naturally. I'm not doing that, because it means negating the initial value, the loop assignment and the branch condition. Any slip there would change which users see the claim button. Keeping the existing polarity and naming it `notBound` leaves every expression identical, so the rename is mechanical. The same reasoning rules out extracting helpers or restructuring the HTML building here. That is a separate change with real behavioural risk.

The comments mention these variables by name, so they have to follow the rename. Otherwise they would describe `flag` while the code says `notBound`. That applies to the comments on the binding lookup, which explain that a missing row or a failed lookup leaves the value true and the "not bound" branch shows. The edge cases are unchanged: a null or DBNull scalar still counts as "no binding record, can claim", and a null output time is still treated as 0. The placeholder comment for the trial HTML already describes `{2}` as the onclick attribute, and the new name now matches it.

The same cleanup applies to a couple of nearby controllers. The verification-code action's `pp` becomes `image`, and the registration controller's `userTrueName` pattern becomes `userTrueNameRegex` to match its sibling `...Regex` fields. That field is `public static`, so unlike the locals its rename can break callers. I still need to search the project, including views, for any other reference to `userTrueName` and update them. For the locals, the compiler will flag any use I miss within the method.

For verification, the point is that the output does not change. A test, or at least a side-by-side render against the same data, should show five things. The task check still returns -1 when the count is zero. The task list still opens one server-name block per kind and appends later tasks to it without a duplicate-key exception. The trial section renders an empty `{2}` when the reward can't be claimed. The recharge section emits the single "no reward" row only when no rows were collected. For binding, the case to pin down is an account with one empty column, or no matching row: it must still land in the "not bound" branch and never query `YB_BindingActive`.